The package helper's members are hard to work with. In this template-processing code they are called through short names that say nothing about what they do. Other callers reach what look like the same helpers under different names, for example a "resolve URI" versus a "resolve relative" call, or a "settings attribute" versus an "item id" attribute. Anyone reading or changing the template engine has to check each helper's body to learn what a call does.

I want one clear, descriptive name per helper, used the same way by every caller. Behaviour must stay exactly the same.

This file relies on the package helper for much of its package plumbing. It resolves a relationship target against a part URI, loads and saves part XML, and reads the item-id attribute on a custom XML properties part. It also compares a root element name and reads a namespace or alias map from the custom XML part itself. It parses digit strings for one-based path indexes and for grid spans, escapes a hyperlink target with a shared buffer, and replaces tag text inside runs. For image and drawing parts, it creates a uniquely named part, adds a scaled drawing part, attaches an image or XML document, collects sibling elements between a start and an end, and reads the relationship-id attribute on elements. Every one of those calls goes through a name like fmv, fmz, flu, flv, fnm, fmq, fmj, fmo, fmt, fmu, fms, fnj, fnk, fml, fln or fna. Why the names look like this is unclear, and none of them hints at its purpose.

The other callers make the problem worse because they don't agree with this file or with each other. One uses ResolveUri, LoadXml, SettingsAttribute, SettingsRoot and ReadReplacements. Another uses RelationshipIdName, ItemIdName, ReplacementsName and ReadReplacements, next to LoadDocument. A reader has no easy way to see that these are the same handful of helpers. The fix is to settle on one name per helper and use it at every call site. The names should describe what the helper does, such as ResolveRelative, LoadDocument, SaveDocument, RelationshipName, AuxiliaryName, EmptyRootName, ReadAliases, ParseDigits, TryParseDigits, EscapeUri, ReplaceInRuns, CreateUniquePart, AddScaledDocument, AttachImage, AttachDocument and CollectSiblings.

I could add forwarding members with the new names and leave the old ones in place. That keeps two names alive, which is the very drift I'm trying to remove, so I'll rename the helper members themselves and update every caller. The change has to be purely mechanical. Argument order and values stay as they are, and so do the StringTable lookups, the CompressionOption choices, the cancellation tokens and the out parameters for width and height. No control flow changes, including the "first part per item id wins" rule and the "last aliases part wins" rule.

The main risk is mapping a short name to the wrong descriptive one. Two helpers parse digits and need separate names. One takes a start offset, the string, a length and an out value, and returns success (TryParseDigits). The other takes only a string and returns an int (ParseDigits). The relationship-id attribute is read on several element kinds, XmlNames3.wy, wz and xd, and all of those reads should end up on the same RelationshipName. The attribute checked on the properties part and the root name checked on the custom part are both used in the other callers too, so they must be given the same names there. Otherwise the meaning would split across files.

The rename also reaches beyond this file. The helper's declarations have to change, along with the other callers already known and probably a few more in the project. The compiler will flag any call site I miss. I still need to check for anything that reaches these members by string, such as reflection, though that is probably nothing.

For tests, a successful build is the first check. Beyond that, the existing template tests should produce the same output as before. A useful pinning test runs a template that has a custom XML aliases part, a repeated region with images and hyperlinks, and gridSpan cells. It should then assert that the saved package's parts, relationship ids and bound text are unchanged by the rename.